The world boss request senders, like the other client-to-server senders (arena, lottery, VIP gifts, sign-in, tasks and so on), pass bare opcode numbers such as 15932 or 15950 when they send a package. Nothing ties a number to the message it stands for, so a typo or a changed opcode is easy to miss and hard to find later. Each sender should refer to its opcode by the message's name from the project's shared message-type list. The bytes sent to the server must not change.

Each world boss sender follows the same pattern. It calls ResetBuffer, writes any arguments into MsgBuffer.Body, and calls SendPackage with a hard-coded integer. The sends are the boss info request (15932), battle (15937), rank by type (15938), exit (15954), buy hit (15952), show rank bonus (15941), gain rank (15943), gain reward (15945), the achievement-type list request (15947), battle record (15949) and inspire (15950). The numbers carry no meaning in themselves, and reading the file tells you nothing about whether 15947 is right for its call.

The fix is to send each message with its named opcode from the shared message-type definitions, using the name that matches the method: MessageType.CG_WORLD_BOSS, MessageType.CG_WORLD_BOSS_BATTLE and so on. The achievement-type request maps to CG_WORLD_BOSS_RECIEVE_LIST. That spelling is unclear, but I keep whatever spelling the definitions use and do not rename it here. I could add private constants inside this class, but that would spread opcode tables across many files again. One central set of names lets the lookup from number to message happen in one place. The same change goes into the rest-activity, enter-game/scene, sign, battle start, arena, task, zhanhun, carnival, lottery and VIP senders. That keeps the senders consistent, and the zhanhun one calls through GameMessage explicitly.

Two things need checking before I rely on this. First, every name I use must exist in the definitions and carry exactly the value it replaces: 15932 for CG_WORLD_BOSS, 15954 for CG_WORLD_BOSS_EXIT, and so on. A wrong or swapped value would silently send a different request. Second, SendPackage's parameter type must accept the named values without an explicit cast. If the names are enum members and the parameter is an int, the call sites or the signature need adjusting. I probably want to confirm which form it is before touching every file.

The payloads stay as they are. The rank request still writes a byte while gain rank writes an int, gain reward writes templateId as an int, and inspire writes a byte. Only the opcode argument changes, so the wire output for each call should be byte-for-byte identical. One comment in the carnival sender still mentions the literal 15179. That stays accurate as long as CG_ALL_GROUP_CARNIVALS keeps that value, but it is worth remembering if the value ever moves.

A test should call each sender and check the opcode handed to SendPackage, or the package header, against the old literal, along with the body bytes. For example, CG_WORLD_BOSS_BUY_HIT must still produce 15952 with an empty body, and the inspire request must still produce 15950 with one byte. A table-driven check covering every sender touched across the files would catch any mis-mapped name in one place.